The private helper `VerifyNotNullAndReturnStringorDateTime` has an inconsistently cased name: "or" is lowercase where the surrounding words are PascalCase. It should follow the normal PascalCase convention so the name reads correctly and matches the rest of the codebase. Behaviour must not change.

Right now the static helper `VerifyNotNullAndReturnStringorDateTime` takes an object and returns a string or null. For non-empty values it trims the string, strips out "\??\" and double quotes, and replaces underscores with spaces. It is called inside the property loop, where each WMI property value, `mgt[name]`, is passed through it before being added to `query.Results`. The only problem is the lowercase "or" in the name. It breaks PascalCase and makes the method easy to mistype or miss in a search. I plan to rename only the identifier to `VerifyNotNullAndReturnStringOrDateTime` and leave the body and the misspelled "Proerty" debug message alone, so this stays a pure rename.

Because the method is private static, every caller has to be in this class. I still need to search the file for any other uses besides the property loop and update them too, or the build breaks. No test of behaviour is needed beyond the code compiling and the property-loop results staying the same.